The generated SwcServiceDependency class refers to the ContextID attribute through a short `FoundationAttributes` prefix. That prefix probably no longer resolves, or resolves ambiguously, in this namespace, so the class fails to compile. It should build again and keep the same context identifiers.

SwcServiceDependency is decorated with DataContract(IsReference = true) plus FoundationAttributes.ContextID(101, 700, 323). The class sits deep under torneTec.ZalmeRa.DomainModel.AUTOSAR, and the short `FoundationAttributes` name relies on namespace lookup or a using directive finding the right type. Most likely that lookup no longer works, either because the name is now ambiguous or because the enclosing `EntityFoundation` part isn't imported here. Qualifying it as EntityFoundation.FoundationAttributes.ContextID makes the reference explicit without touching the using directives. Those directives could affect other names in the file, and the file is generated anyway.

The arguments 101, 700 and 323 stay exactly as they are, and so do the DataContract settings and the base class Identifiable. Nothing else in this file changes. Other generated classes probably use the same short form and still need a look. A test should check that SwcServiceDependency carries the ContextID attribute with those three values.